The homing node no longer compiles against the reworked axis-binding helper. Its resolve result has changed shape, and the node still uses the old tuple members and an SDK flow import it no longer needs. It should build again and keep its per-axis error reporting.

For each homing target, the node calls HardwareAxisBinding.ResolveAxisHandle with a label like "第{i + 1}个回零轴". When the result's error is non-null, it returns an empty axis array with that message. Otherwise it adds the resolved axis to the list. The code reads the result through lowercase tuple members, error and axis. The helper now exposes Error and AxisHandle, probably as part of the broader motion support refactor that moved resolution into shared helpers. So the node has to use those names. I only rename the member accesses and leave the control flow untouched. The early-return on the first unresolved axis, the error text and the duplicate detection by Key or Name that follows all stay the same.

The SDM.Plugin.SDK.Flow using appears to have no remaining users in this file, so I drop it. Other callers of ResolveAxisHandle probably need the same rename, and I still need to check them. A test should check two things. An unbound or unresolvable second axis should yield an empty array and an error that carries the "第2个回零轴" label. Valid axes should come back as handles in their original order.